The notification window component used for connection-issue popups is being renamed to fit the "Popup" naming of the other popups. CommonPopupManager and every place that uses the window still refer to the old type, so they must follow the rename and keep finding the window as before.

CommonPopupManager holds a serialized field for the notification window and exposes it through a lazy property. When the field is null, the property looks the window up with FindObjectOfType, including inactive objects, and casts the result. Every part of this names the old type: the field, the property's return type, the typeof argument and the cast. Once the component class is renamed to PopupCustomNotification, all four must change together. I keep the property name CustomNotificationWindow so callers such as ConnectionIssueNotificationController do not have to change how they reach it. The serialized field name also stays the same, so scene references probably still bind, though that needs a check.

Other code follows the rename. The connection-failure tests' Notification() lookup and the host scene builder need it, and so do the controller's view field and View property. The controller's show calls also gain an extra null argument before the final bool, which suggests the renamed window's show method takes a new parameter. That signature needs checking. The tests should still locate the popup by its new type and see it appear on connection failures.